The CurseForge store always talks to the fixed public API address, so there is no way to point it at a mock server, proxy, or mirror for testing or restricted networks. The base URL should be overridable through an environment variable, with the public API kept as the default.

Right now ApiBase is a static readonly string hard-coded to the public CurseForge v1 endpoint. Every request URL is probably built from it, so tests and alternative deployments cannot redirect traffic without editing the source. The smallest fix is to read CURSEFORGE_API_BASE from the environment when the static field initializes and fall back to the current URL if the variable is missing. I prefer this to threading a constructor parameter or config object through, because the field is static and the other settings near it, like ApiKey, are plain constants too. Moving everything to injected configuration would be a bigger change than the need calls for.

There are edge cases. The value is read only once, at type initialization, so changing it later in the process has no effect. The null-coalescing fallback does not catch an empty string, and it does not strip a trailing slash, so a careless value could produce malformed URLs. I may want to trim or treat an empty value as unset. Callers that join paths onto ApiBase still need a look to confirm they expect no trailing slash. A test should set the variable before the type loads and check that requests go to the override. It should also check that the default is used when the variable is unset.